The event boss tutorial has no end-to-end coverage. A player who reaches that step with Dragon Hill cleared three times should see the area's talk point at Dragon Hill, with its list pointing at the fourth quest. After that quest's boss, a talk should open the tutorial's boss battle, which uses the server's deck against its boss. The battle's closing talks and result should return the player to the area. There the last talk should reveal the area's event dungeons and clear the tutorial. I want a test that plays this whole path from a saved state, so regressions in any step are caught.

The other tutorials already have host tests built on HostTest. The friend tutorial test, for example, takes a named save, drives the client with tap, wait and screen commands through PlayFromTheWorldMap, and checks the dumped screens with MenuTests.Screens. The event boss tutorial has no such test. It is also the one that goes through /tutorial/battle, where the server supplies both the deck and the boss. That makes it the flow most likely to break without anyone noticing.

I'll add an EventBossTutorialTests class next to FriendTutorialTests, passing "eventboss" to the base constructor. That should be a save at the right tutorial step with Dragon Hill cleared three times, though I still need to confirm the save exists and matches. The script enters the area and captures a screen on the talk. It taps Talk, opens the stage list and captures that screen. Then it picks Dragon's Lair with a helper and fixes the random seed with "seed 1" before starting. The battle itself is a fixed sequence of genre and answer taps. Quiz outcomes depend on randomness, so the seed is what keeps the answer indices meaningful. I will tune the wait counts until each screen lands on the right talk.

The assertions need to tie the flow to its visible markers without being brittle. Screen 0 shows the "event_boss" message. Screen 1 shows the Finger pointer under the number "3" and under the Dragon's Lair quest with cost STAGE_REQUIRE_MP 3, so the guidance targets the fourth quest. Screens 2 and 3 show "event_boss_battle" and then "event_boss_after_battle": the first is the talk that opens the tutorial battle, the second closes it out. Screen 4 shows "event_wiz_cat" and must not contain AreaGuild yet. Screen 5 shows AreaGuild(Clone) followed by a tappable EventDungeon, which proves the dungeons appear only after the final talk. Matching on the indented tree fragment ties each finger to the node it follows, not merely to its presence somewhere on the screen.

Finally, clearing the tutorial should report the achievement. So I'll assert that the output contains the unlockAchievement call with YOUR_TUTORIAL_CLEAR_ACHIEVEMENT_ID at 100. No production code should need changing unless the run exposes a bug.